The equipment sort comparator in this view uses the throwaway names x and y for the scores it builds for each item. Which score belongs to which item is not obvious at a glance. The names should make that clear, and the ordering must stay exactly as it is.

Sort(EquipPro a, EquipPro b) builds one score per item. An equipped item (IsAtUseEquip) gets 100000, a locked item adds 90000, and quality adds quality * 1000. Equal scores fall back to a.configId.CompareTo(b.configId), so ties go ascending by configId. Otherwise it returns y.CompareTo(x), which sorts descending by score. With the names x and y, a reader has to trace the code back to see that x is a's score. It is also easy to misread the descending return as swapped.

I'll rename them aValue and bValue, to match the a/b parameters. This is the same kind of naming cleanup going on in the neighbouring views. Nothing else changes: the thresholds, the tie-break and the argument order of the final CompareTo all stay as they are. The one risk is flipping the return by mistake, so the result must be bValue.CompareTo(aValue). The renames are local to the method, so no callers need updating. A test should pin down that equipped items sort before locked ones, higher quality sorts before lower, and equal scores order by ascending configId.